The loop that builds the achievements table uses the names `categorydata` and `datum`. These don't say what they hold, and the first doesn't follow our casing. One is really a grouping of achievements by category, and the other is a cell for one achievement level. Please rename them so the loop reads clearly to the next person who touches it. The table's behaviour should stay exactly as it is.

The method sorts the achievements and groups them by `Category`. For each group it looks in `TableView.Root` for a section with that title, creating and queuing one if none exists. It then queues a `Clear`, and for every non-null level, ordered by `OrderValue`, it builds an `AchievementTableViewCell`. Each cell is added to the section and gets `Tapped` wired to `Cell_Tapped` inside one `BeginInvokeOnMainThread` action. The grouping variable is named `categorydata`, but it is an `IGrouping` keyed by category, so `categoryGroup` says what it is and fixes the casing. `datum` is a cell for one level, so `levelCell` fits better and sits alongside `itemLevel`.

This is a pure rename, and I must not disturb the ordering or the lambdas. The closures capture `section` and the per-iteration cell. Because the cell is declared inside the inner loop body, each lambda still captures its own instance after the rename, so no sharing bug appears. I'll leave the existing comments, the `Where(l=>l!=null)` filter and the odd `foreach ( var` spacing untouched so the change stays focused. I should check that no other reference to the old names remains in the method, since anything missed would fail to compile. No new test is needed. Existing behaviour, with reused sections, refilled cells and tap handlers attached once the cell is in the table, should be unchanged.